Callers that hold a SimpleItemAttribute have to decode its raw AttributeNumber and AttributeType by hand. They need this to learn which category a Category entry refers to, and whether the entry tests presence ("none" or "any" of a type) rather than one value. They want plain, readable answers to these questions on the attribute itself, so the number conventions are not repeated and misread elsewhere.

Today SimpleItemAttribute exposes only AttributeNumber, serialized as "Number", next to its type. The meaning of that number depends on convention. For a Category attribute the number is the category id. A value of 0 means "none of this type" and -1 means "any of this type". Every consumer has to know this. I'll add three read-only properties derived from the existing fields: ItemCategoryId, which simply returns AttributeNumber; IsPresence, true when AttributeNumber is 0 or below; and IsCategoryAttribute, which compares AttributeType to AttributesTypeEnum.Category. The stored data does not change.

They are computed getters rather than stored fields, so they cannot drift from AttributeNumber. None of them carries a DataMember attribute, so they probably stay out of the serialized contract, though that is worth confirming. IsPresence uses "<= 0", so any other negative number also counts as presence. ItemCategoryId does not check the type, so callers should check IsCategoryAttribute first. Tests should pin 0 and -1 as presence, 1 as not presence, and the category check, including an alias member such as Categories that equals Category.